Several doc comments in the FileVersion record still carry internal planning references such as "PRD-3" and "PRD-12". Readers of the model have no access to those documents, so the tags are noise that will go stale. The comments should read on their own, and the explanations they carry should stay exactly as they are.

The FileVersion summaries explain that a row is a thin pointer into the content-addressed blob store and that Hash is a reference, never a path. They explain the Evicted kind, pruned by IVersionRetention under the per-file keepMax cap. They also explain the folder kind, which has no content and which FirstHashForPath never treats as a version. Mixed into that prose are "(PRD-3)", "PRD-12:" and "(PRD-12)". These are tags that point at planning documents and mean nothing to someone reading the code. The same kind of cleanup is happening across other models and DatabaseManager, where tags like FR-*, #87 and 3.14 are being dropped.

I only strip the tags and keep every sentence's meaning. Where a sentence started with "PRD-12:", it now opens with "A version …" so it still reads grammatically. The constant values stay exactly the same: "absent", "skipped", "evicted", and the rest. No code or behaviour changes, so there is nothing for a test to pin down beyond a clean build. XML doc cref targets such as IVersionRetention and Hash stay as they are, so they must still resolve.